The display controls route text to the UI thread through a worker method called SaftSetText3. The name is misspelled and has a meaningless numeric suffix, so readers can't easily tell what it does. Give it a clear, consistent name in every display control without changing how any of them behave.

Each display control has a public entry point that checks txtDisplay.InvokeRequired. Off the UI thread, it wraps the worker in a _SafeSetTextCall delegate and queues it with BeginInvoke. Otherwise it calls the worker directly. The worker is named SaftSetText3 in this control, in the ZB_802_15_4 control and in the ZBMesh control. "Saft" looks like a typo and the "3" means nothing. Because the "safe" part is already handled by the marshalling caller, plain SetText describes the worker accurately. I'll rename the private method and the two references to it in each control: the delegate construction and the direct call.

The method is private, so the rename stays inside each class. I still need to search the project for any other SaftSetText3 references so the build doesn't break. While I'm in the ZBMesh control, I'll also replace the vague locals temp, temp1 and temp2 with parseData and tempData. The BeginInvoke and non-blocking behaviour stay exactly as they are. A test only needs to confirm that text appended from both UI and non-UI threads still appears in the same order as before.